The staff member's own score page needs a per-day view of each chat quality criterion, but a ChatQualityScore row with no samples stores a plain 0. That looks like a real, very bad score. Days without data should read as no score, placeholder days should be recognisable, and genuinely floored scores should be flagged as slipping.

Today ChatQualityScore keeps a raw Sample count next to NormalizedScore, WindowFrom and WindowTo. A day with no samples is stored with NormalizedScore 0, and that is indistinguishable from a day that really scored at the floor unless every caller also checks Sample. The item DTO for the score page gains Score as a nullable decimal plus IsSlipping, IsProvisional and SampleCount. I would rather derive those once on the entity than repeat the Sample checks in each mapping.

So I am adding read-only computed properties. Score returns NormalizedScore only when Sample > 0 and null otherwise. SampleCount mirrors Sample. IsProvisional is Sample <= 0. IsSlipping requires Sample > 0 and NormalizedScore <= 0m. Each one carries [NotMapped] so EF does not try to create columns for it. Tests should pin these cases: Sample 0 with score 0 gives a null Score, provisional, not slipping; a positive Sample with score 0 is slipping; a negative Sample counts as provisional. Query code that filters on these properties has to materialise first, and the mapping that fills the DTO still needs a look.